The time-to-ticks conversion parses an HHMMSSmmm string into single-letter locals h, m, s and t. The names are hard to read, and t reads like a time rather than milliseconds. The goal is descriptive names so the parsing is clear at a glance, with behaviour unchanged.

The method converts the date through DJDateInfo.ConvertDate and left-pads the time string to 9 characters with '0'. It then reads two digits each for hour, minute and second and three digits for milliseconds. These feed new DateTime(d.Year, d.Month, d.Day, ...), and the method returns its Ticks. The only issue is the naming. The letters h, m, s and t force readers to count substring offsets, and t especially suggests "time" or "ticks" when it holds milliseconds. A similar routine elsewhere uses equally opaque names, so I'm giving both the same hour, minute, second and millisecond names for consistency.

This is a pure rename, so the substrings, the padding, the DateTime construction and the returned ticks all stay the same. Existing edge cases are untouched. A value longer than 9 characters, or one that is not numeric, still breaks the parsing. A test should pin that a known input such as "93015250" still yields the same Ticks as before.